Our bounding-planes value object is little more than six settable planes plus a lookup by cut position. Every caller that needs to know which side of an element a face points to, or whether a point lies inside the element's box, writes its own loop over the planes and its own dot products, with tolerances handled differently each time. It also has to set six properties one by one to build an instance. I want this vocabulary on the type itself: build it from six planes at once, find the side that faces a given direction, and test whether a point is inside with or without the boundary.

Right now `BoundingPlanes` exposes Left, Right, Top, Bottom, Front and Back as settable `Plane` properties. `GetBoundingPlaneByPosition` maps a `CutPosition` to one of them and returns null in its default branch. At least one other documented member follows it there. Part of this work is moving `E` and `BP` up from `IParsedBeam` to `IParsedElement`, so sheet parts carry bounding planes too. That is a good moment to centralise the geometric questions callers keep asking of those planes.

I'll keep a static array of the six positions and route everything through `GetBoundingPlaneByPosition`, so the switch stays the only mapping. For the normal lookup, I take the first position whose plane's normal `IsAlmostEqualTo` the given direction. A null argument or a missing plane just fails to match. With no match, `FirstOrDefault` gives the enum's default, which the doc calls None. I need to confirm `CutPosition`'s zero value really is None. Looking the plane up from that result then lands in the switch's default branch and returns null, which is what I want. I also need `System.Linq` imported. I'll keep an explicit parameterless constructor next to the six-plane one, because existing object-initialiser callers still need it.

For containment, I measure the signed distance of the point along each outward normal and skip planes that are null. If the boundary counts, the point fails only when it is more than the tolerance outside. If not, it must be more than the tolerance inside, so it fails once the distance exceeds minus the tolerance. Tests should cover a point on a face within the tolerance, which is accepted only when the boundary counts. They should also cover a point just inside by less than the tolerance, null planes being ignored, a normal with no match returning None and null, and a null normal.